The scoreboard and main-game code is hard to read because of verbose, redundant constructs. Single log messages are wrapped in hand-built object arrays. One localized-string call builds an array for one format argument. A switch copies its string into a throwaway local first. Nearby code has casts to the type the value already has and a local that is computed but never used. I want these spots reduced to the plain idiomatic form so the code is easier to scan and produces fewer warnings. Log output, localized text and game behaviour must stay exactly the same.

In MainGame, every Log.Debug call builds its arguments explicitly as a new object[] with braces, even when the payload is one Chinese status string such as "技能使用结果" or "时间到，回合结束". This happens in UseSkillResult, the end-turn button handler, the turn timeout, and the GetGift and JoinTour callbacks. The tournament tab's remaining-times label does the same with MgrMultiLanguage.GetString("game.pk.remain", ...). The combat-power check copies foh into a local named key only to switch on it. Each of these takes two to six lines for what is really one call.

The constructs are not wrong. They just add bulk. Since an explicit array compiles, Log.Debug and GetString probably take a params object[] for their trailing arguments. That means the compiler can build the array itself from a plain argument list. I still need to confirm the signatures before relying on that.

I'll pass the arguments directly instead of adding a helper or a single-string overload. A direct argument list keeps the existing methods as the single entry point and needs no new API. A one-string call becomes a one-element array, just as before. The three-argument GetGift and JoinTour logs keep their order: the label, then res.isSucceed, then res.rawData. For the switch, I'll switch on foh directly. A string switch behaves the same whether it reads a local copy or the parameter.

There are a few traps to check. With params, an argument that is itself an object[] would be expanded rather than wrapped, and a lone null would become a null array. Every argument here is a string, a bool or the rawData field, and the only lone arguments are string literals and the string ternary, so the first case doesn't arise. For GetString, I need to confirm there isn't an overload taking a second string parameter. If one exists, it would now win for the ternary (n == -1) ? "-" : n.ToString(). It could treat that value differently from the format-argument path. The null behaviour of switch (foh) is unchanged, since key was just an alias for foh.

The same tidy-up belongs in the neighbouring files. In LoadingInfo, the loaded tickets, records, gifts and tournament values are cast to PlayerPKTickets, PlayerPKRecords, PlayerPKGifts and PlayerPKTournaments before assignment. That only makes sense if the callbacks already hand over those types. Dropping the casts should compile cleanly and shows whether any callback is looser than I think. In PopSettings, the record-list loop computes loseacc from record[2] and never uses it. Removing that line also removes an index into the split record. A short entry with only two parts would then no longer fault on that access, so the loop becomes slightly more forgiving.

Since this is meant to be a no-op, a test should pin down observable behaviour. It should check that the remaining-count text shows "-" when n is -1 and the number otherwise. It should check that the combat-power bands for each foh case give the same boolean as before. It should also check that the debug output for a skill result, a manual end turn and a timeout end turn is unchanged. A compile with warnings enabled should show the redundant-cast and unused-variable notices gone.